The write-off form's currency and reversal code is hard to follow because its local variables have names that say nothing. A tax percentage is called `tax`. Two exchange ratios are `tax_1` and `tax_2`. The firm-currency rate shown in `offtax` is `tax_num`. Two counters are `count_1` and `count_2`. A reader cannot tell a tax rate from an exchange rate, or a selection count from a row count, without tracing each one. I want these locals named for what they hold, with the comments matching. Behaviour must stay exactly the same: every computed amount, rate and message.

When the settlement currency changes, the form recalculates every row of `dgvBase5`. If the row's currency matches, it reads `ap_tax` as text such as "6%" and strips the sign into a variable called `tax`. It then divides `ap_nooff` by one plus that value to get the amount without tax. If the currencies differ, it looks up a rate row and builds `tax_1` as tax over basecount and `tax_2` as the inverse. The row's oldcurrency decides which of the two multiplies `ap_nooff`, and that value rounded to 4 places goes into `ap_offtax`. After the loop, `tax_num` works out the firm-currency rate for `offtax`. It is 0 when trd_firmdata has no row, 1 when the currencies match, the rounded ratio or its inverse when a rate row exists, and -1 when none links them.

The word "tax" does three different jobs here, and that is the confusion. In the same-currency branch it is a VAT-style percentage. In the other branch it is an exchange ratio, named after the database column that happens to be called tax. For `tax_num` it is the firm-currency rate. The numeric suffixes hide which ratio is the direct one and which is the inverse. So I'll name them by meaning: `taxRate` for the percentage, `rate` and `inverseRate` for the pair, and `firmRate` for the value shown in `offtax`. In the reversal method, `count_1` counts ticked rows and `count_2` is just the grid's row count, so they become `selectedCount` and `rowCount`.

I'm keeping this a pure rename and not tidying the arithmetic while I'm here. The code itself invites that: the `ap_nooff` parse is repeated, and the two currency branches differ only in which ratio they use. Folding those together would change nothing numerically in principle. But it mixes a readability change with a structural one, and the rounding notes in the comments (the 4-place display versus the unrounded ratio, and the possible one-cent difference) are exactly the kind of thing a restructure could disturb. A rename can be checked line by line.

The things that must not move are the string keys. The column names "tax" and "basecount" in `dt.Rows[0]` and `dt2.Rows[0]`, the grid column names such as "ap_tax", "ap_offtax" and "ap_noofftaxmoney", and the SQL text all stay as they are. Only C# locals change. I also need to rewrite the comments that name the old variables: the example of 650 over 100 giving 6.5 and about 0.1538, and the note on the 0, 1 and -1 states. Otherwise the comments would point at names that no longer exist. Before settling on `rate` and `rowCount`, I still need to check that no other local in the same scopes already uses those names, since a clash would fail to compile or, worse, shadow something. The loop index `i` in the reversal method is declared outside the loops and is shared by both, and it stays that way.

The related write-off forms use the same kind of throwaway names, such as `rr` for a row count, `cloumnsname`, and `ids` for what is really a date filter. I'll give them the same treatment in the same pass so the naming is consistent across them.

A test should pin down that behaviour is unchanged. A 6% row with 106.00 open still gives 100.00. A rate row of 650 per 100 still yields 6.5 or 0.1538 depending on the stored direction, with `ap_offtax` at 4 places. `offtax` still shows 0, 1, -1 or the rounded ratio in the matching cases. The reversal still stops with "一次只能选择一条数据!" on a second ticked row and shows "请选择数据!" when none are ticked.